When an employee requests a shift for themselves in the portal, the request is saved as already approved. It skips the manager's approval step entirely. The employee's own shift request should be stored as pending (not approved) and wait for the manager. Shifts that a manager assigns should keep the approval state they are given.

Right now AssignEmployeeShift in this layer just forwards to EmployeeShiftDAL.AssignEmployeeShift and returns its string, where an empty result means success. That insert writes the EmployeeShift rows as approved no matter what IsApproved the incoming EmployeeShift carries. So a self-request from ApplyEmployeeShift_Click lands as approved. I would rather not rework the shared EmployeeShiftDAL insert, since other callers probably depend on it. Instead I'll let it run and, only when it returns "", set IsApproved on the rows it just wrote to objEmployeeShift.IsApproved.

For each id in EmployeeIds, I'll match on EmployeeId, ShiftId, ShiftDate and ToDate, converting Shiftdate and ToDate with Convert.ToDateTime so they compare as dates, and pass the values as parameters. If the assignment fails, I leave everything untouched and return the error as before.

One edge case: an older identical row for the same employee, shift and dates would also be updated. That seems acceptable. The shift test should apply a shift as the employee for 17–19 March 2025, read it back, and check that the shift code, both dates and IsApproved 0 all come through.